The measurement configuration controls no longer build against the updated shared definitions. The column enum member that the variable list compares against for raster sorting has been renamed. IDropSupport's drag callbacks now return a type that no longer converts implicitly to WPF's DragDropEffects. Every control should compile again while keeping raster sorting and drag-and-drop feedback exactly as before.

In this control the sort logic checks whether sortedColumnNew is the raster column. If it is, it uses VariableInfo.GetRasterComparer, and otherwise VariableInfo.GetComparer. The restore path that reads Acquisition.SortedColumn also drops back to sorting by Name when the stored column is the raster column. Both spots use ColumnTypes.Raster, but the enum now calls that member Rasters. I will only rename the references. The behaviour stays the same: sorting by rasters still goes through the raster comparer, and a persisted rasters sort is still reset to Name ascending. I should probably check that the numeric value of the member has not moved, because SortedColumn is stored and cast back from a number.

OnDragEnter and OnDragOver assign the result of IDropSupport straight to args.Effects. That no longer type-checks, probably because the interface now returns its own effects enum and not the WPF type. I could change the interface back, or add a mapping helper. The smaller fix is an explicit cast at each call site. That only works if the two enums share underlying values, so I need to confirm that before relying on it.

The same cast is needed in every other control that calls OnDragEnter, OnDragOver or OnDragLeave. A test should check that a Copy returned from a drop target comes out as DragDropEffects.Copy. It should also check that a stored rasters sort falls back to Name ascending.